The GUI panel tests cover the character panel, codex, death screen, crafting, workstation upgrades, dyeing and several other panels, but nothing covers the potion-making panel at an alchemy table. A regression could go unnoticed: using the table might stop opening the panel, picking a base ingredient might stop selecting the right potion, or the create button might stop spending ingredients. I want a test that uses an alchemy table, picks an ingredient from the panel's inventory grid, presses create, and checks that the player gets the potion and that the right number of ingredients is used up.

The test class runs a fixed array of jobs (CharPanelDrag through Dyeing) and records each job's outcome in s_Outcomes. Each [Fact] calls Check on one job. The shared setup registers stations, items and recipes through DefinitionsTests helpers, and AddStation makes a workstation entity whose workstation definition has the entity id plus one. The potion-making panel has no job, so it fits the existing pattern: add one job to the Jobs array, add one [Fact] that checks it, and add the fixture data to the shared setup.

For the fixture I need an alchemy table. I add it with AddStation(9940, ..., "PotionMaking"), so its workstation is 9941. The panel probably only shows items carrying the potion-ingredient tag, so I register an ObjectTags entry named "POTION INGREDIENT" and give the essence item (9944) that class. Then I add a potion item (9942) and a recipe (9943) that makes one potion at workstation 9941 with no upgrades, from two of the essence. The ids sit next to the existing 99xx range so they should not collide. This still needs a quick check against the other fixtures.

The job gives the player three essences so the count left over tells me how many were consumed. It places the table near the player with PlayerCommandSceneTests.Put and fires CmdUseEntity with the table's SelectAction, the same way the other workstation jobs do. After a few Steps I assert that YCanvasGUI.PotMakingPanel is PanelManager.Current, which shows that using the table opened this panel.

I drive the selection through the UI rather than through an internal setter. I find the grid slot whose YGUISlotContentInventoryPotIngredients content holds my essence stack and send it a pointer click. A direct call would skip the click handling, and that handling is exactly the part most likely to break. The Single() call also pins down that exactly one slot shows the stack. After the click the panel's m_ItemContent.ContentProto should be the potion, and the create button should be interactable, because three essences cover the two the recipe needs.

Next I call OnCreatePressed. It should send CmdCraft, so I run a few more Steps for the command to process. The assertions are that the inventory holds one stack of the potion and that the essence stack has one left, since three minus two is one. Checking the leftover count guards against a craft that consumes the wrong amount or a panel that makes the potion without spending anything. I use the same step count as the other jobs. If the command round trip turns out to need more frames, that will show up as a failed assertion rather than a silent pass.

The edge cases worth noting are that the tag name has to match what the panel filters on exactly, and that the recipe's Workstations entry must point to 9941, the definition id, and not to the entity id 9940. Getting either wrong would leave the grid empty or leave no potion to resolve. No production code needs to change. The work is the fixture data, the job, its registration in Jobs, and the Fact.